The UI manager scripts declare local variables that are assigned and never read. Examples are the gameplay manager lookup in the time bar coroutine and the chat window array in the in-game chat display. These cause compiler warnings and pointless scene searches. Behaviour must not change.

In DisplayTimeBar the coroutine fetches a CGamePlayManager into cGPM by searching for the "GamePlay" tag. From what I can see, the countdown loop that follows only needs fTime, so the lookup is probably dead. DisplayInGameChat likewise collects every CChatWinManager under m_uiGridChat into an array. It then goes on to instantiate and add the new chat object without using that array, so it costs a hierarchy walk per message for nothing. I should check the rest of each method body before deleting. The only side effect I am giving up is a possible exception when the tagged object is missing, and nothing should rely on that.

I'm simply deleting the statements rather than suppressing warnings, since nothing reads them. The same cleanup applies to the unused uiButton in CUIPopupNoticeManager. Afterwards, a build should show those warnings gone, the timer should still count down, and chat messages should still appear in the grid.